Every DBSession-based data access method (create, persist, update, delete, refresh, queries, batch updates) repeats the same connect, try and convert-exception boilerplate. This makes the code long and easy to get wrong when adding methods. I want one consistent way to run session work with uniform error translation.

Right now each DBSession overload calls GetConnectedSession(s), wraps its NHibernate call in a try block, and on any exception throws ConvertException(e, DataAccessErrorCode.UnknownProviderError). CreateObject, CreateAndLoadObject, PersistObject, UpdateObject, DeleteObject, RefreshObject, DeleteObjects, BatchUpdate, ExecuteQuery, ExecuteNamedQuery and ExecuteSQLQuery all carry this identical scaffolding. I want a single private static generic helper that takes the DBSession and a Func<ISession, T>, plus an Action overload that delegates to the generic one and returns null. That fits the anonymous-delegate style this code already uses.

One ordering detail matters. GetConnectedSession runs outside the try, as it does today, so its failures still propagate unconverted. Multi-statement bodies such as BatchUpdate, which updates and then evicts, move into the delegate whole, so eviction errors are converted just as before. Existing tests of exception mapping should keep passing unchanged. Any overloads not converted still need a look.